Every screenshot case in UpperButton cleans its date-based file name the same way. Each one has its own copy of a loop that turns characters the file system rejects into '-'. There are about a dozen copies across several parts of the partial class, so any fix or change to that rule has to be made in every place. I want one shared rule that every capture uses, with file names staying exactly as they are now.

Right now each screenshot branch runs its own string of Replace calls on the date text, and the strings differ from branch to branch. After those calls, each branch loops over System.IO.Path.GetInvalidFileNameChars() and swaps every invalid character for '-'. That is what turns the date's slashes and the time's colons into something CaptureScreenshot can write under VarG.screenshotPath. The branch-specific Replace calls really are different and have to stay where they are. The final sanitising step is the same everywhere, though, and that is the part I want in one place.

UpperButton is a partial class, so I'll add a single static helper on it that takes the text, runs the same invalid-character loop, and returns the result. Every call site then becomes one assignment, and the helper is visible from all the partial files. Moving the whole Replace chain into a helper would be wrong, because each branch substitutes different literals. Only the common tail belongs there. Behaviour should not change: the same characters become '-', in the same order, after the same earlier replacements, and the Debug.Log and Path.Combine calls after it are left alone. Some files call Path with the full System.IO prefix and others rely on a using directive. The helper lives in a file that already uses Path unqualified, so the other files need nothing new. A test should feed in a date string with '/' and ':' and check that the output has '-' in those places and that everything else is left unchanged.